Under Mono, UI-driven tests that open a window and await inside it (such as the first publication through the publishing window) do not resume their continuations when xunit runs the test on a different thread from the one that first created a control. The test's window pilot has to keep async continuations on its own thread so that these tests run reliably.

Piloter currently builds a System.Windows.Forms.Timer that fires every 50 ms on the thread that calls it. It runs each step until that step returns true, and it closes every window once a minute has passed. Under Mono, WindowsFormsSynchronizationContext posts every await continuation to one static control, and that control is created once by whichever thread makes the first control. xunit runs tests on different threads. So in a later test, the awaits inside a window such as FenetrePublier (the connection, then loading the spaces) are posted to a control that belongs to another thread, whose loop may not be pumping. The continuations then never run here, and steps that wait on UseWaitCursor hang until the minute runs out.

Running every test on one thread would mean fighting the runner. Instead, Piloter creates and realizes a Control on the current thread and assigns it to the private static field invoke_control by reflection. The field name is a Mono internal: if it changes, GetField returns null and the call throws, so the failure is loud. A test should pin this down by making two such publication tests pass when they run on different threads.